The per-wall result model still exposes its members under cryptic one- or two-letter names. Stage data is reached through `S`, groundwater through `c`, the analysis settings block through `b`, and the node pressure array through `P`. These names are hard to read and easy to confuse with the many local variables of the same letters. The members now carry descriptive names (`Stages`, `GroundWater`, `Settings`, `Pressure`). This module, and every other caller, should use those names so the project keeps building and the soil-spring setup code reads clearly. Behaviour must stay exactly the same.

In the soil-spring setup module, the code reads the per-wall model through short member names. It normalises the multiple-code list on `U_Ult.Walls(0).S(0).MultCode`: each entry is marked not included, `CodeIndex` is clamped to `SoilCodeDefaults.ColumnList.Count - 1`, and if no entry is enabled the first one is enabled or a default entry is added. It then clones that list into every stage of walls 1 through `GetNumberOfWalls`. In other places it passes `Walls(iWall).c` as the groundwater argument to `Calculate_Seismic_Pres`, checks `S(Code).FloodSettings.CalculationMode`, and adds nodal loads and surcharge increments into `myU.RES.P(iX, StageNo)`.

The need is a rename, not a defect in the logic. The wall result type now exposes its stage array as `Stages` and its groundwater object as `GroundWater`. The pressure array on the results object is now `Pressure`. Other modules are moving to the same names, and the slope-stability and summary-table code also switch `.b` to `.Settings`. Once the type's old members are gone, every reference here fails to compile, so this file has to follow.

I will do a straight member-name substitution and leave the surrounding expressions alone. I could keep old-name aliases on the type so callers compile unchanged, but that would keep the confusing names alive and split the codebase between two spellings. The other modules are being moved to the new names in the same way, so matching them is consistent. I will not touch the arithmetic, loop bounds or argument order. For example, the surcharge increment `(EL(iX + 1) - EL(iX)) * (GetDouble(11) * QS1 + Sic * (Z1 - EL(iX))) / GetDouble(11)` and the `QS2` branch stay as they are, with only the array name changed. Both `Calculate_Seismic_Pres` calls keep their argument order, including the `False` versus `IsOriginalSignConventionTaken` and `ReverseSeismic` differences between them.

The main risk is a partial rename. VB is case-insensitive and loose about late binding, so a leftover `.S(` or `.P(` could still compile against some other member or only surface at runtime. After editing, I need to search the whole file for any remaining `.S(`, `.c,`, `.b` and `.RES.P(` on wall and result objects. I also need to make sure I don't rewrite unrelated locals such as `MyS`, `SNo` or `QS1`. `myU.RES.EL` keeps its name, as do `bb` and `FloodSettings`. One more point: the clone loop runs `For SNo = 0 To NS` and writes `Stages(SNo)`, so `Stages` must be sized the same way `S` was, and it probably is, since this is only a rename.

Beyond this file, any remaining module that touches `S`, `c`, `b` or `RES.P` on these objects needs the same update. That includes drawing, reporting and the seismic solver internals, which still need a look. Serialization is also worth checking: if the model is persisted by member name, saved projects could stop loading unless a mapping is kept.

For testing, nothing new needs pinning beyond equivalence. On an existing project with several walls and stages, the results should match before and after. The checks I care about are the multi-code normalisation (clamped `CodeIndex`, the first entry enabled when none is, cloning to the other walls), the seismic pressures with and without reversal, the flood pressure branch, and the nodal and surcharge additions to `Pressure`. A project with an empty `MultCode` list should also still get the default entry added.